The HyPAS installer mishandles three cases. The install request is built wrong when the IPP header does not fill its whole backing array. A failed device serial lookup returns a report that can still look successful. The file search breaks when the path does not end with exactly one separator. All three should behave correctly so that installs and their reports can be trusted.

MakeIpp10Header returns a segment (header has Array, Offset and Count), but the install body is sized from header.Array.Length and copied with header.Array.CopyTo. If the segment starts at a nonzero offset or is shorter than its buffer, as happens with a pooled or oversized array, the body picks up stray bytes and the application data lands at the wrong position. I size the buffer from header.Count, copy with Array.Copy from header.Offset, and place the file bytes at header.Count. A test should build a header segment with a nonzero offset and check the exact bytes of the body.

In the serial retrieval failure branch, the code adds a task entry ("RetreiveDeviceSerial") and returns, but it never clears report.IsSuccess. Later steps check that flag, so I set it false before returning.

For the file lookup, path.Substring(0, path.Length - 1) drops the last character whatever it is, so a path with no trailing separator loses a real letter. TrimEnd with both separator chars is the better choice because it removes only separators.